Several nested helper classes in the Android.Support.V7.View binding, the menu-inflater menu state and its inflated menu-item click listener, are missing their managed entry points for onMenuItemClick, readGroup and readItem. The native callback handlers already forward to these methods, so the binding cannot be used as it stands. Managed code also has no way to call them or override them. Each of these Java methods should be usable from C# like any other bound method: callable on an instance, overridable in a managed subclass, and dispatched correctly in both directions.

The nested classes already have the plumbing for these methods. There are static callback delegates such as cb_readItem_Landroid_util_AttributeSet_, cached method-id fields such as id_readGroup_Landroid_util_AttributeSet_, and native handlers. The handler for readGroup ends by calling __this.ReadGroup (p0), and the one for readItem calls __this.ReadItem (p0). The managed method each handler targets is never declared, so those calls point at nothing. onMenuItemClick probably has the same gap: its handler ends in a return __ret, but no managed OnMenuItemClick exists for it to call. The fix is to supply the missing bodies rather than touch the handlers.

I'll write each method the way the other bound members in this project are written. It gets a Register attribute with the Java name, the exact JNI descriptor ("(Landroid/view/MenuItem;)Z" and "(Landroid/util/AttributeSet;)V") and the matching Get…Handler connector name. It is public virtual unsafe. On first use it looks up the method id lazily from class_ref into the existing id_ field, then packs the single argument into a stackalloc'd JValue. If GetType () == ThresholdType it makes a normal virtual call (CallBooleanMethod or CallVoidMethod). Otherwise it makes a nonvirtual call against ThresholdClass. I considered deleting the orphaned handlers or making the methods non-virtual. Either would make things compile, but Java could then no longer call into managed overrides, and the Register connector names only make sense if the methods are virtual. So I'm keeping them virtual.

The threshold check is the important edge case. When a managed subclass overrides ReadGroup and calls base.ReadGroup, a plain virtual JNI call would go to the Java-side override, back into managed code, and recurse. The nonvirtual call against ThresholdClass avoids that. The arguments are IMenuItem and IAttributeSet, which wrap straight into JValue. That differs from the XmlReader parameter handled elsewhere, which needs a local JNI handle made and then deleted, so the finally blocks here stay empty. A null argument should pass through as a null handle, but I still need to check that the Java side tolerates it. OnMenuItemClick must return the boolean from the Java call unchanged, because the menu framework uses it to decide whether the click was consumed.

The same kind of gap seems to run through neighbouring bindings: the menu-item setters, the animator set's Play, and CreateFromXmlInner in the widget namespace. Those get matching methods in the same style. The widget file also drops an unused Java.Lang.Ref using. The rest of this file should be checked for other handlers that call methods that don't exist.

Tests should first confirm that the assembly builds. They should then confirm four behaviours. ReadGroup and ReadItem on a MenuState instance reach the Java methods. OnMenuItemClick returns whatever the Java listener returns. A managed subclass that overrides one of these and calls base completes without recursion. A Java-initiated call lands in the managed override. It is also worth checking by reflection that each Register descriptor matches the Java signature exactly, because a typo there only shows up at runtime as a failed method lookup.